Several things in the GIS module misbehave. INI-backed settings never come back: reading a value returns nothing even when the file holds it. The GPS display projection depends on the call-sign projection setting, not the GPS one. Asking for a coordinate system's type always pops up a "could not determine" message, even when the type was found. Reprojecting a single-point shape between lat/long and world display produces a shape without its point. Settings, coordinate display and point positions on the map should all come out correctly, with no spurious message boxes.

I start with the settings path. `GetValue` sets `NewSection = Section` inside its Try block and then stops, so it never reads the INI file and always returns an empty value. `WriteProfileString` is called on the write side, but nothing on the read side calls `GetProfileString`. The fix is to call `GetProfileString(NewSection, KeyName, "", GetValue, 255, IniPath)` and fill the return value from `IniPath`. I'm also taking the private kernel32 declarations for the two profile calls out of this module, along with the comment about the ANSI API variant. The two calls still have to resolve to something the rest of the project provides, so I need to check where they're declared and that the signatures match these call sites.

The GPS display setup has a copy-paste slip. It checks `Options.CallSignProjection <> 0` but then looks up `Options.GPSProjection` in `GetProjInfoFromEPSG`. If the call-sign projection is set and the GPS one is zero, it looks up EPSG 0. In the reverse case it falls back to the hard-coded UTM zone 10 NAD83 string even though a GPS projection was chosen. The condition has to test the same option that it reads.

`GetCoordSysType` assigns the result of `p2ProjList.GetCRSType(Code)` and then shows the "Could not determine coordinate system type" box on every call. I'll show the box only when the result is an empty string. That keeps the warning for real failures and stops a modal box appearing on the success path, which would also block any automated caller.

In the two reprojection routines, the single-point branch writes `pShpNew.Point(0).X` and `.y` on a freshly created shape that has no points and no shape type. `Point(0)` has nothing to hand back there, and the multi-point branch shows the right pattern: set `ShapeType` from the source first. So I set `ShapeType = Shape.ShapeType` and insert a new `MapWinGIS.Point` with the projected X and Y at index 0. The same fix goes in both directions, world to lat/long and back.

For tests, I want to pin down four things. A value written with the write routine should read back through `GetValue`. With only a GPS projection set, the GPS display string should come from that EPSG code and not the UTM default. `GetCoordSysType` on a known code should open no message box; the new `Answering` helper in the test support can collect modal windows to check this. And a projected point shape should have exactly one point, with the projected coordinates and the source shape type.